When no assumed-role ARN is set on a destination, the AWS client always uses its default credentials. That means local development or non-EC2 hosts cannot choose a named profile from the shared credentials file. A configurable profile is wanted, with the instance role kept as the fallback when none is configured.

Right now, if Destination.AssumedRoleArn is empty, this code builds a parameterless AwsClientWrapper and takes whatever default credentials it resolves. Nothing lets an operator point it at a particular profile in the shared credentials file. That makes running outside an instance awkward. The same parameterless construction appears in another place in the WebApi that builds awsClient, so both need the same treatment. I'd rather read one global setting, AwsProfile, through JsonConfig's Config.Global, which the project probably already uses for other settings such as SsoHost. Passing a profile per destination would mix deployment concerns into stored data.

I cast the dynamic value to string and pass it to an AwsClientWrapper constructor that takes a profile name. When the setting is absent the cast should yield null. I still need to check that the wrapper treats null or empty as "use the instance role" and does not throw. The assumed-role branch stays as it is. Tests should pin down that a configured profile is used, and that a missing setting falls back to the default chain.